When three or more neighbouring powerups merge into a combo, their tiles stay on the board afterward. They are only unpinned, so the same cluster can be found and merged again. Nothing announces that a combo spawned. After a merge, the merged tiles should leave the board, and listeners should hear of the combo once.

Right now MergeCoroutine waits a frame, calls SpawnCombo on the cluster, then sets Pinned back to false on each merged tile and clears mergeHappening and IsMerging. The tiles remain in the level. That leaves the old comment's "let go" literally true but wrong in effect: the next OnPostUpdate can still see the same neighbouring powerups and merge them again. I'll replace the unpinning with level.SilentDiscardTile for each merged tile, so the cluster is gone from the board. I choose the silent discard rather than a normal clear, probably to avoid triggering ordinary destruction effects on top of the combo's own VFX; that is worth checking. I'll also raise EventManager.Instance?.OnComboSpawned at the start of SpawnCombo, passing the first tile of the cluster, with null-conditionals so it is harmless when no hub exists.

The test should merge three rockets next to a bomb. It should then check that exactly one combo event arrives carrying one of the three merged tiles, and that Level.AllTiles holds only the bomb. Finally, another OnPostUpdate should not start a new merge.